Two small cleanups in the Uart2Can form code. The LIN master checkbox check sets bit 0 of the config byte twice in a row, which is redundant and confusing to read. The history helper also names its list item variable "tokenlist", which misleads readers. Behaviour should stay exactly the same.

When the config frame is built, `checkBox_lin_master.Checked` is tested twice in a row, and each time `x[5] |= 0x01` runs. OR-ing the same bit twice does nothing more than OR-ing it once, so the second block is dead weight. It probably came from a copy-paste and makes a reader look for a difference that isn't there. I'm dropping the duplicate and keeping the first. The `x[5] |= 0xc` line after it stays as it is, along with its comment that bit 2 is forced on regardless of the version checkbox. I'm not touching that quirk in this cleanup.

In `add_history`, the local `tokenlist` holds a single `ListViewItem`, not a list. Renaming it to `item` is purely local. The 27-entry cap, the removal of the oldest entry, and the image index 0 are all unchanged. A check worth keeping would confirm that `x[5]` gets bit 0 when the LIN master box is ticked and doesn't when it's clear, and that history still trims to 27.